The property viewer presenters look up their property groups and keys from several unrelated places: module constants, resource classes and a GNSS utils key class. That makes it hard to see which keys exist or to keep them consistent. All presenters should take these identifiers from one shared home. They should also follow the renamed static-occupation and least-squares enum members. What each presenter displays must not change.

Today this presenter builds its list by appending the General, BaseInformation, Time and Geometry categories in that order. It takes those names from PropertyViewerModuleConstants. Other presenters use PropertyResources, PropertyGridResources or GnssPositionUtilsKeys for the same kind of lookup. I want every presenter to read group and key names from a single keys class. I could leave forwarding members in the old classes, but that keeps two sources of truth, so I will switch every call site instead. The string each key resolves to probably has to stay exactly the same, because the definitions are matched by key. If a value drifts, a whole category could quietly come back empty, or a FirstOrDefault lookup could return null, and nothing would throw. I need to check each moved value against its old one.

In the same pass, the track branch picks the first interval whose OccupationKind is the static kind, and that member is now Static instead of StaticStop. The traverse presenter's LeastSquare case becomes LeastSquares. Both are renames only. The earliest static interval still supplies AntennaHeight and carrier offset, and NaN still applies when there is none. A test should pin the category order, the NaN fallback when no static interval exists, and that LeastSquares still maps to the adjustment group.